The smoke puffs that the mine keeps spawning in the town scene never go away. Each copy stays in the scene for good, so they pile up for as long as the player stays in town. Each puff should remove itself after a few seconds, as a particle effect would. Also, level-button clicks now play through the level selector's own sound, so the scene setup should no longer depend on which sound source is found first.

The town scene is built in code. The SmokePuff prop is created under the hidden Templates holder and handed to AI_GenerateSmoke as its particleObject. The clones it spawns have nothing that ends their life, so they accumulate. The fix belongs on the template, not in the generator: every clone then carries its own timed self-destruct, the way a particle prefab removes each copy when its life ends. I'll add a small component to the puff whose Start calls Destroy on its own game object after 4 seconds. One edge case is the template itself. It is active, but it sits under the inactive Templates holder, so its Start should never run and the source is never destroyed. Clones placed in an active hierarchy do run Start. Where AI_GenerateSmoke parents its clones still needs a look, to confirm they end up active.

The comment on the level selector claims its AudioSource is the first one a level button finds. That is no longer true, because ButtonAction now uses GetComponent and no longer calls FindObjectOfType, so I'm dropping that part. The build order still matters for loading saved levels. A test should check two things. A spawned puff is gone after its lifetime. The template survives.